When a node has no stored metadata, the node model that the services hand out carries null for its metadata lists, and callers that iterate or search those lists break. Such a node should come back with empty metadata lists instead, so consumers never have to guard against null.

Right now the mapping in NodeFullResponseModel copies MetadataObj and MetadataContentObj straight from the entity. When the entity was stored without metadata, those properties come through as null. Any consumer that enumerates the fields, for example to find ArchiveTypeId or the 100a author field, then has to null-check or it throws. The fix belongs at this single mapping point, where each list falls back to a new empty List<MetaField> when the entity's list is null. That beats scattering null checks across every reader. FileMetadataObject and the other properties stay as they are. I'll also update the class summary so the empty-not-null contract is written down.

Edge cases: a non-null list, even an empty one, should pass through unchanged. Only null is replaced. A test should map an entity with null metadata and assert that both lists are empty, non-null collections. It should also confirm that populated lists keep their fields.